Festival behaviour that players actually see has no test coverage. Nobody checks that the commander path dialog opens on its default page and switches to the leaders page. Nobody checks that the "not enough festival resource" dialog offers the festival ad only within its watch limit and starts it only when a video is ready. Nobody checks that forcing a festival zone reset asks again when the zone is close to ending. The ad manager can never report a ready video, so the ad path cannot be exercised at all. I want these flows covered so regressions show up.

The existing festival test starts a festival for `ServerStandIn.SettingsPackage.CommanderPathId` and checks that it is active. It then looks up the commander path, checks that its shop settings point back at it, and checks that its ad controller starts hidden and becomes showable. Everything stops at the controller level. The dialogs that put this in front of the player are never opened. Two of the three new tests need the same setup, so I am pulling the festival start and path lookup into a `StartPathFestival` helper. The first test then reads the id from the returned path and no longer repeats the settings constant.

The first blocker is the ad manager. `AdBrirolorIronSourceVideoManager.IsAvailable` always returns false, because no mediation SDK is carried. That means the branch where a video is ready and the ad actually starts can never run. I am adding a settable `ReadyPlacement` property, with `IsAvailable` true only for a non-null placement equal to it. Production never sets it, so behaviour there stays the same. A test sets it to the controller's `ReplaceId` and clears it afterwards, because the manager is a static singleton and a leftover value would leak into other tests.

The second blocker is the page container. When no prefab is found, it currently creates a bare `GameObject` and adds the page component to it. That page probably has none of the children it expects, so a dialog that switches pages is unlikely to behave like the real one. Loading the page from `Resources` by its type name is closer to what ships. The catch is that if no such resource exists, `Instantiate` gets null and throws. So I still need to confirm that `CommanderPathPageDefault` and `CommanderPathPageLeaders` can be loaded that way.

For the commander path dialog, I open it through `GuiManager.ShowDialog`, call `Init` with the path id, run a frame, and check that the current page of `_pageContainer` is `CommanderPathPageDefault`. Then I call `OnOpenLeadersClick` on `_leadersBlock`. I run a longer frame so the sliding transition finishes, and expect `CommanderPathPageLeaders`. Both fields are private. Reading them through a small reflection helper keeps me from widening the dialog's API just for a test. The cost is that renaming either field breaks the test at runtime, not at compile time.

For the no-resource dialog, I set the festival content state to a given watch count and choose whether a video is ready. Then I check three things: `CanShow` after `Init`, whether the controller is locked after `OnWatchClick`, and whether the dialog is still open. With no watches and no video, the ad is offered, but nothing starts and the dialog stays. With three watches it is not offered. With no watches and a ready video, the ad starts and the dialog closes. I don't encode the exact limit, only that three watches exceed it.

For `ForceResetFestivalZoneDialog`, the cases are: disabled, which never calls the callback and closes; enabled with time left above the warning threshold, which confirms at once; and enabled with time left below it. In that last case the first click must leave the dialog open without forcing, and a second click must force. Every new test ends with `CloseActiveDialogs` so open dialogs don't carry over into the next test.